The country-code check that allows only one code still reports its outcome and severity using the old result and level names, which no longer match the scheme used by the other record and element tests. It should report in the current vocabulary so its findings read and sort consistently with other checks.

Right now the OnlyOneCountryCodeAllowed test returns FAIL when CountryCodeCount is greater than 1 and NOT_APPLICABLE otherwise, filed at eLevel.RECORD. Elsewhere, tests are moving to a different set of names: eResult.Ok and eResult.Error instead of SUCCESS and FAIL, and eLevel.L1 and L2 instead of Level1 and FATAL_ERROR. This test needs to follow. I'll report Error for more than one code and Message otherwise, at L2. The strict "> 1" comparison stays, so zero codes and a single code both give Message. The formatted text stays the same too, still reporting the count. That makes the non-failing case informational rather than "not applicable", and I should probably confirm that downstream reporting treats Message as non-failing.

I'm also adding the Xml_Information alias at the top, as the sibling files do. It probably resolves a name that is now ambiguous after the namespace changes. Whether this file actually uses it still needs a look. A test should pin down three things. A count of 2 yields Error, while counts of 1 and 0 yield Message. The level is L2. The message text includes the count.